The scenario parser is one very large class: its state fields (the current line, the delay and wait flags, the label and variable line arrays, the active script lines and the temporary message text) sit at the top of the same file as every command handler. This makes the state hard to find and the file hard to work on. I want the parser split so its state lives on its own, apart from the command code, with no change in behaviour.

Today ScriptParser opens with all of its state. That covers the serialized nowViewLine, the ScriptErrorManager reference and the textParserFlag. It also covers the public wait flags (scriptDelayFlag with delayTime, actPlayDelayFlag, quakeDelayFlag, clearDelayFlag), the waitDispAnimation coroutine handle and autoSaveFlag. Then come labelLine and variableLine, the line-feed and space split strings, checkMacroNumLineList, activescriptLine and messageViewText. After all that come the command handlers, starting with the one that moves an object to given coordinates. I make the class partial and move this block into its own part file. The handlers below it keep using the same names, so nothing else in the file needs to change. I choose this over pulling the state into a separate object because other code probably sets the public flags directly on the parser. With partial, those names and their access stay as they are, and AdvSystemCore can go on adding ScriptParser as a component and calling Init.

There are edge cases to watch. Every other part must also be declared partial, in the same CaltaDex.System namespace, and must derive from MonoBehaviour, which it either repeats or leaves out. nowViewLine must keep its SerializeField attribute so saved scenes and prefabs still bind it. The new part also needs the using lines for List and Coroutine. A check should confirm that the project compiles and that a scenario still runs through its delays, waits and label jumps as it did before.